The Harmony patch class that reads the custom view and sort hotkeys is named as if it hooked a fixed-update method. It actually patches `Player.Update`. Anyone reading the config binding, the sit and walk-toggle overrides, or the hover-text code is misled about which game loop drives hotkey polling. Rename the class so its name matches the method it patches. All code that refers to it, in the plugin and in the test setup, should keep working. Behaviour, config keys and hover-text output must stay exactly the same.

Right now the class carries `[HarmonyPatch(typeof(Player), nameof(Player.Update))]`, but it is called `FixedUpdatePatch`. That name suggests a hook on a physics-step method, and nothing about the class supports it. The class holds the `viewHotkey` and `sortHotkey` config entries along with the `viewInvalid` and `sortInvalid` flags, and other patches read these. The toggle-walk prefix on `Character` and the sit-emote prefix on `Player` both check whether a custom key is set and valid before giving control back. The hover-text builder uses the same fields to choose between `$KEY_Sit`/`$KEY_ToggleWalk` and the upper-cased custom key.

The problem is only one of naming, and it costs something. Someone debugging input timing would reasonably go looking for FixedUpdate semantics, such as input dropped between frames, and that would be the wrong trail. I could instead change the attribute to target a fixed-update method so the name became true. That would change behaviour, and polling input in a fixed step is the worse choice. The attribute is correct and the name is wrong, so I rename the class to `UpdatePatch`.

Because the class is public and static and its fields are accessed by qualified name, every reference has to change with it. That covers the two `Config.Bind<string>` assignments in the plugin setup, the prefix that consults `sortHotkey`/`sortInvalid`, the emote prefix that consults `viewHotkey`/`viewInvalid`, and the six reads in the hover-text key selection. The test class resets `viewInvalid` and `sortInvalid` in its constructor, so it needs the new name too, or it won't compile. The config section, key names, defaults and descriptions stay the same, so existing user config files still bind without any change.

I should search the project for any other mention of the old name. That means string-based reflection, Harmony IDs built from type names, or documentation. A string reference would not cause a compile error and would quietly break. Method names like `Prefix` inside the class stay the same, so Harmony still finds them.

For tests, the existing reset of the invalid flags must still run before each test, so that leftover state from a previous test does not leak into the next one. After the rename, it is worth pinning down that an empty hotkey leaves the default `$KEY_Sit` and `$KEY_ToggleWalk` labels in place, and that a set, valid hotkey makes the prefixes return true and shows the upper-cased key. The suite should pass unchanged apart from the identifier.